The UI tests that change tracks in F_TRACKS each wire up the same thing on their own. A timer waits for the window to show, runs some clicks, presses Return, and the job's input button is clicked to open it. This lives as a private helper in one test class and as an inline copy in another. New tests, such as ones for loading files by drop, need the same kind of step. I want one shared way to open F_TRACKS for job 0 and act in it, so every test class opens the window the same way.

Right now T_OUTPUT has a private IN_TRACKS. It starts a 50 ms Timer that does nothing until F.F_TRACKS.Visible is true. Then it stops the timer, runs the steps, and clicks B_RETURN, all after clicking MOVIE(0).JOB.B_INPUT. The timer is needed because F_TRACKS is modal: the click that opens it does not return until the window closes, so the steps have to run from inside its message loop. T_JOB repeats the same timer code inline just to turn off one audio track. Two copies will drift apart, and other modal windows will need the same pattern.

I'm moving this into the shared UI module in two layers. IN_WINDOW takes a function that returns the form, an action that shows it, and the steps. It waits for the form to become visible and then runs the steps. I pass the form as a Func rather than a Form because the instance may not exist, or may be replaced, until it is shown. IN_TRACKS is built on top of it. It opens the window with the job 0 input button, runs the caller's steps, then clicks B_RETURN so the modal closes and control comes back. T_OUTPUT calls UI.IN_TRACKS in both of its tests and drops its private copy. T_JOB's inline timer becomes a one-line call.

The behaviour has to stay the same: Return is pressed after the steps, and the timer stops before the steps run so it cannot fire again. The T_OUTPUT tests check it by probing the output streams. T_JOB asserts that MOVIE(0).AUDIO(1).ENABLED goes false once the window closes, and also checks that JOB_PROGRESS reaches 100. If the window never shows, the timer just keeps ticking and the steps never run.